After reloading a scene together with the init scene, a copy of the manager that lives in the reloaded scene triggers the same reload again. When that copy is destroyed, the live manager also stops reporting itself as loaded. A reload should happen exactly once, and the surviving manager should stay registered.

In ChangeScene, a non-empty loadedFromScene takes priority. It sets initialized and loads that scene, but nothing ever clears loadedFromScene. Its own comment admits that later Start calls load it again. So when the reloaded scene (Level3 in the test) carries its own MelneVelManager, that copy runs Start and reloads the level a second time. The fix is to copy the value into a local, clear loadedFromScene, and then call Application.LoadLevel. Clearing before the load matters because the load may synchronously start the next scene's managers, and they must already see an empty target.

The second problem is in OnDestroy, which sets _current to null unconditionally. A duplicate manager being destroyed therefore wipes the reference to the real one, and IsLoaded probably turns false. I guard the reset so that it only runs when _current is this. The test should pin down the load order as exactly Init then Level3. It should also check that IsLoaded stays true after moving on to another scene.